The gamemode network messages, the Pvp, Rocket and TimeTrial client-to-server and server-to-client events, are serialized with TightPack. We want them serialized with MemoryPack, so that the event records go through the same serializer as whatever side decodes them. The union tag numbers must stay exactly as they are, so each event keeps its identity on the wire. No gamemode should change how it reacts to events. This needs to land across every gamemode together, because a half-migrated set of events would leave client and server unable to understand each other.

Today every event record is marked with TightPack attributes. The abstract base, for example ClientToServerEvent in the Pvp namespace, lists its concrete subtypes with TightPackUnion tags 0 through 4, and each subtype carries TightPackable. Decoding calls into TightPack, as in TimeTrialGamemode, which runs TightPackSerializer.Deserialize on the RaceStateEvent payload. The job is to move all of this onto MemoryPack. MemoryPack offers a matching attribute set, MemoryPackable and MemoryPackUnion, and it also generates code from partial records. That lets me swap the namespace import and the attribute names and leave the record shapes alone.

I keep every union index unchanged: CheckpointEvent 0, ForfeitEvent 1, ConfirmFinishEvent 2, UseFixHoopEvent 3 and BotCheckpointEvent 4. The same holds for the server-to-client unions. Renumbering them would silently confuse event types. The Rocket client-to-server types are the exception. They use TightPackable(GenerateType.Automatic), and MemoryPack has no Automatic, so I map them to GenerateType.Object. The remaining types use the plain attribute. Some files refer to the attributes by their fully qualified name and need the MemoryPack prefix instead. Some types have no parameters, such as ForfeitEvent() and the bare CountdownGoEvent. Others nest one event inside another, as BotCheckpointEvent carries a CheckpointEvent. These should work with MemoryPack's record support, but I want to confirm that the generator accepts them.

Beyond the attributes, the project reference has to change. Every call site that serializes or deserializes must switch to MemoryPackSerializer too. TimeTrialGamemode is one, and the others probably sit in the multiplayer plumbing and still need a look. A test should round-trip each concrete event through its base type. It should check that the union tag decodes back to the same subtype and that field values are preserved, for example Placement, Tick and the arrays in FixHoopSnapshotEvent.